The download tests can hang or leave junk behind. If `DownAppFile` never returns, the helper waits on its worker thread forever and the whole test run stalls. The test that overwrites a running binary can also leave that process running whenever an assertion fails. A hung download should fail the test quickly, and each test should always clean up the process it starts.

The `Down` helper runs `form.DownAppFile` on a worker thread and then calls a plain `worker.Join()`. If the download gets stuck, for example waiting on the locked target process, the test never finishes and the runner blocks. I will make the join time-limited, 30 seconds, and assert on its result with the message "DownAppFile did not return". That turns a hang into a clear failure. I keep the thread rather than moving to a task-based timeout so the rest of the helper stays as it is.

The running-binary test copies `/bin/sleep`, starts it, and expects the updater to end it within 5000 ms. When any assertion fails, that sleeper outlives the test. I will wrap the download and its assertions in try/finally and kill the process if it has not exited. I am also raising the sleep argument from 60 to 600. That way the process cannot exit on its own during a slow run and make `WaitForExit` pass for the wrong reason. The finally block guarantees it never lingers.